The AsnController partial class in the receipt module is carrying leftover private helpers. One of them is the warehouse-rule helper in this file, which resolves exactly one assign-warehouse rule per ASN. The others are older packing-label, serial, delivery-detail and no-bill detail routines spread across sibling partial files. Probably nothing calls them any more, yet readers have to work out whether they still matter. The class also declares the same packing-rule message constant in more than one partial file. The goal is to drop this dead weight while receipt creation keeps behaving exactly as it does now.

SetAssignWarehouseRule takes the distinct item ids from the remote detail lines and loads those items through ItemController. It throws if any id has no matching item. For each item it asks AssignWarehouseRuleController for a rule based on the order type, customer, supplier and enterprise, and it keeps the rules in a dictionary keyed by rule id. If it ends up with zero rules or more than one, it throws the "cannot assign a unique warehouse" validation error. Otherwise it returns the single rule.

The sibling partials hold similar code: InsertPackingLabel, InsertAsnSn, CreateAsnSn, CreateByDelivery and NoBillCreateAsnDetail. ItemNeedPackingRuleMsg is also declared in two partial files of the same class. I plan to delete these rather than mark them obsolete or merge them. They are private or appear to be superseded, so keeping them only adds noise. Merging them would suggest they still have a role.

Before I delete anything, I need to search every AsnController partial and the rest of the solution for callers. That includes SetAssignWarehouseRule, AddPackingLabelList's callers and any remaining use of ItemNeedPackingRuleMsg. Because the constant goes from both files, any surviving reference will break the build, so that has to be checked. The public virtual methods could be overridden or called from elsewhere, and those need a look as well. The build must succeed cleanly. Existing receipt tests should show that ASN creation, warehouse assignment and label or serial handling behave as before wherever that logic now lives. In particular, an order whose items map to two different rules should still be rejected if that check exists elsewhere.